Assigning null to a pointer-wrapping property in the DalbeZa bindings, such as the ledger bar's map or group link, throws a NullReferenceException. Callers cannot clear a link to a null pointer. Setting null should store a null pointer (or zero), so native links can be unset from managed code.

Today these setters dereference value.NativePtr straight away. The setter for the LEDGERBARMAP field at offset 12 and the one for the LEDGERBARGROUP field at offset 20 both do this, so a null wrapper throws before anything is written. The getters already map a null native pointer to a null wrapper. Because of that, the setter breaks the round trip: reading a cleared field and writing it back fails. The comment on the map setter even spells out that value must not be null. I guard each setter so that a null value writes a null pointer and any other value writes its NativePtr as before. I update that comment to match. Ownership is still not taken. I could reject null explicitly with ArgumentNullException, but clearing a link is a legitimate native operation, so storing null is the useful meaning.

The same pattern runs through the MetaData bindings. Some of those store the address as an int, so their null case writes 0 rather than null. They get the same guard and the same comment fixes. One note still holds: the table-array setter leaves nTableCount unchanged. A test should set each property to null and check that the raw field reads zero and the getter returns null. It should also check that a non-null wrapper still stores its exact address.